The snapshot viewer tests cover saving and showing shots but miss three user-visible behaviours of the snapshot form. Nothing checks that a page holds twelve shots with the newest first. Nothing checks that deleting the current page and deleting a whole year from the tree remove the database rows and the image files, and that the user sees the confirmation and the count message. Nothing checks that printing with no printer shows the refusal message. Regressions here would destroy or keep the wrong data silently, so these paths need tests that drive the form the way a user does.

The existing tests in SnapshotTests open the form against a LocalDatabase and save shots through SaveSnapshotEx. Other helpers appear to exist already: openwithshot, jpeg, shotdate, find, click, allcontrols, scalar and whenopen. Whenopen seems to schedule a Timer that acts on a form of a given type once it opens. Paging, page delete, year delete and print have no test. Each of those but paging goes through a modal fMsg box, so a test that only clicks the button would block unless something answers the box.

I'll add a small helper on top of whenopen for ats.fMsg. It records the box's label text joined with "|", then clicks the button whose Tag equals the requested MsgBoxResult. Matching on Tag and not on caption keeps the helper independent of localisation. Keeping the texts lets the tests assert on what the user was told. Returning the Timer lets each use sit in a Using block, so it is disposed when the action finishes. For the year delete I nest two of them, one for the Yes confirmation and one for the Ok summary. That assumes the two boxes open in sequence and each timer catches its own box, which still needs a look against how whenopen picks up an open form.

For paging I save thirteen shots a minute apart and set the custom filter to shotdate. I order the ucSnapshotViewer controls by TabIndex and expect twelve visible, with id 13 first. Deleting the page via SButton4 should leave one row in SNAPSHOTS, and the view should refill with the single remaining shot, id 1. I then select the "2026" node under the first tree node and click UcPanelButton1. After that the table should be empty, the year node gone, and the last message should contain GetText("fSnapshot", 36) with <n> set to 1. The test also checks that no 001002_*.jpg files remain in snapshotpath. That pattern probably reflects recorder 1 and gate 2 in the file name; I should confirm against how files are named. The edge to pin down is that a page delete removes exactly the twelve shown and leaves the thirteenth.

For print, I need a machine with no printer regardless of the host. I bind a TcpListener on loopback port 0, read the assigned port, point CUPS_SERVER at it, and stop the listener. Mono then finds no print server and offers no printer. Clicking SButton5 should raise a single Ok box containing GetText("fSnapshot", 27). The environment variable stays set for the rest of the process, which is probably acceptable in tests.

The form's handlers may need adjusting if any of these paths do not go through fMsg, or if the year delete does not report its count. I'll find that out when the tests run against the form.